When changes to a block are ingested back into the model, a formula can refer to a row that has values but no label. In that path the parser's question to the user, asking for a name for the unlabelled row, goes nowhere. The user is never prompted, so the row can't be named and the equation doesn't come out as expected. The question should reach the user, and the given name should be used in the resulting equation.

The digesters created in these two spots only get `PossibleArrayEvent` attached before parsing. In one, `Parse(project.GetEquationNodeNames)` runs right after. Nothing subscribes to `UserInputNeeded`, the event the parser raises for a row that is used but has no label. An existing handler, `_blockDigester_UserInputNeeded`, already shows `Messaging.ShowInput` with `ContainerNameValidator` and treats an empty answer as a cancel. But it reaches the project through `_mainUI.Project`, and neither spot hooks it up. At least one of these paths is probably also reached from places without a main UI, such as `IngestorManager.IngestUserModifications`.

So I'll move the prompting body into a static helper that takes the project explicitly. The existing instance handler becomes a one-line forward to it, so its behaviour for current subscribers stays as it is. I'll add a small static join method that subscribes a lambda on a `BlockIngester` and passes the project in scope, and call it next to each `PossibleArrayEvent` subscription. I'm not reusing the instance handler there, because it would tie these paths to `_mainUI`. The lambda ignores the sheet and cell arguments, as the old handler did. Validation and cancel handling don't change.

A test should build a small block, Volume, an unlabelled $/unit row, and Revenue as their product, and run `IngestUserModifications`. It should answer the dialog with "Wage", then check that the prompt mentions the row being used without a label and that Revenue's equation becomes "[Wage]*[Volume]".